The main recording window's code is hard to follow because many names describe the wrong thing. Some event handlers are named after actions they do not perform. The recorder type has a meaningless numbered name. The method that stops a recording is named as if it dealt with audio capability. Settings fields say "bit rate", "crop" and "cursor" when they actually hold the CRF quality, the capture input size and the system-audio switch. I want every name to match what it does, with no change in behaviour, so the next person reading or fixing this code is not misled.

Right now MainForm's handler names contradict their bodies. OnHideOverlay only calls EmailSupport. OnPreviewClicked opens the third-party notices. OnRefreshClicked centres the window. OnCloseRequested2 refreshes the recording state. The timer and resize wiring is no better: Resize goes to OnResumeClicked, saveProgressTimer.Tick goes to OnAbortClicked, savedPanelTimer.Tick goes to HideCountdownOverlay even though it stops that timer and hides savedPanel, and watchTimer.Tick goes to RefreshAllState. ApplyCameraIndex is the TabBar.ItemClicked handler and just calls ShowTab. I will give each one a name that matches what it does or the event it serves: OnSupportLinkClicked, OnNoticesClicked, OnCenterClicked, OnFormShown, OnFormResized, OnSaveProgressTick, HideSavedPanel, OnWatchTick and OnTabClicked. OnSourceChanged is hard to name. It calls ShowTab with a value taken from microphoneBox, and I don't fully follow that connection. I'll call it OnQuietLinkClicked to fit the control it is probably attached to, and I'll confirm that at the subscription site.

The bigger problem is the recording path. AudioCapability is called wherever a recording has to end: the encoder-stopped watchdog, closing the form, a failed pause or resume, the record button acting as stop, the free-time limit, and the near-full-disk check. Its name hides that it is the stop routine, so it becomes StopRecordingAsync. MessageDialog does not show a dialog; it opens a URL and logs on failure, so it becomes OpenUrlOrLog. SaveClipAsync is really the camera-lost handler. It returns early unless activeCamera is the given session, and it records the elapsed time before stopping. That makes OnCameraLost the accurate name. The recorder type ScreenRecorder2 works in segments and exposes GetSegmentDirectory, so SegmentRecorder fits. That rename reaches the note and message builders in other files.

The closure fields are where a wrong name could cause a real bug. DeviceLookupClosure.bitRate is filled from ReadCrfSetting, so it holds a CRF and not a bit rate. cropLeft and cropTop come from a pair computed from the output width and height and are passed as the last two arguments to Start. Those are input capture dimensions, not crop offsets, so they become inputWidth and inputHeight, and the helper that produces them gets a matching name. StartRecordingClosure.captureCursor is passed in the slot after the channel count. I believe that slot is the system-audio switch, so I will rename it systemAudio and check the Start signature to confirm. The log line that prints crf= has to read the renamed field.

I am only changing names, not adding comments or wrapper aliases, because comments leave the misleading identifiers at every call site. Every argument order and call stays the same. The one real risk is that these closure classes are marked [Serializable], and renaming a field changes its serialized name. I'll check that nothing persists or deserializes these closures. They look like per-call state, so this is probably fine.

Other renames come along in the partner files: LocalizedText becomes OpenLastRecording, and the sound-settings helpers get names describing the URI they build and the page they open. Every event subscription, including the ones in the wiring method and the TabBar hookup, has to point at the new handler names. I also need to search for any string or reflection references to the old names.

Tests should pin down behaviour rather than names. Start should still receive the CRF, deviceName, 44100 and 1, the system-audio flag, and the input width and height, in that order. Each path that used to call AudioCapability should still stop the recording. The camera-lost handler should still ignore a session that is not the active camera.